When a double-level usage report covers many nights, the usage page on an A4-sized page (827 by 1169) shows too few days. The page lays out rows of a fixed height, so only as many rows fit as the page height allows, and some of the days placed on that page never appear. Each day the page is given, up to the 65 a report page holds, should appear as its own session bar. Otherwise a long-term usage printout silently drops nights and misleads whoever reads it.

PrintUseInfo takes the usable height as height minus 380, uses rows 15 units tall, and rounds down to whole rows. For a 1169-high page that is 789 / 15 = 52 rows and a frame 780 high. InitReport probably puts up to 65 days on a page. When it does, the days past the 52nd have no row to land on, so they are either lost or drawn outside the frame. The cause is that the row height is fixed, while the number of days per page is set elsewhere.

I could make InitReport put fewer days on a page, but that changes pagination for every report. It is simpler to keep the frame height and make the rows narrower when fewer than 65 fit. If rowNum comes out below 65, I set it to 65 and make rowHeight equal drawHeight / 65. For 1169 that gives 12 units per row, so the frame is 65 × 12 = 780 high, the same height as before. Taller pages that already fit 65 or more rows are left as they are. The row height is integer division, so the frame can end a little short of drawHeight. That is fine because drawHeight is recomputed from rowHeight × rowNum. The comment above this code needs updating so it describes the new minimum.

For the test I will build 70 nights by shifting one sample session (0001.bys) a day at a time. I open the double-level report, select every session the way Customize does, call InitReport, and render PrintUseInfo into an 827×1169 bitmap. Then I scan the bitmap from top to bottom and count runs of rows that contain blue pixels. Each session is a blue bar on its own row, so there should be exactly 65 bars. That checks both that the page holds 65 days and that rows 12 units apart stay separate, not merged into one bar.